In the user orders controller, the add-payment and update-payment actions store the result of SaveOrderPaymentsAsync in a variable named `order`. That result is a collection of payments, so the name misleads readers. It should be named for what it holds, with behaviour unchanged.

Both payment actions call _orderService.SaveOrderPaymentsAsync with a single-element array holding the model, then return FirstOrDefault() of the result. The local variable is called `order`, yet calling FirstOrDefault on it shows it is a sequence, most likely the saved payments. It is not an order. Anyone maintaining this could assume the action returns the order, or try to read order properties off it. Renaming it to `payments` in both lambdas makes the code say what it does.

I keep this a pure rename. I leave the call arguments, realAppId, the PaymentId and CustomerId assignments in the update path, and the return value untouched, so the responses stay exactly as they are. Nothing outside these two lambdas refers to the local, so no other code needs changing. A test does not need new behaviour. Existing tests for adding and updating a payment should keep passing, still returning the first saved payment, or null when none come back.